Several client features never reach the server. Ended battles keep their replays only locally. Replays from elsewhere can't be fetched. Campaign starts are just logged, so level rewards are never known. VIP point purchases get no handling. The client needs to send these requests and handle the server's replies.

The message id enum reserves 1400-1439 for battles in this file, but that range has no entries yet. The payment block ends at LC_PING = 1904. Elsewhere in the client, RequestReplay gives up on unknown ids, SendStartPve only logs, and nothing handles buying VIP points. Town still has a local VipPointsPerLevel rule, which goes away now that the profile carries vip_level and vip_point. To wire these features I first need ids for them. I'm putting battle result, save replay, query replay and start PvE at 1430-1433, inside the battle range, and buy VIP point at 1930. These must match the server's numbers exactly.

GameApp registers the response handlers with these ids, so each id has to line up with the right proto type. A test should check that each reply is sent to its handler, and that a query for an unknown replay plays the replay once the answer arrives.